Removing an entry from the common-used element collection leaves it behind in the enabled and disabled mirror lists. Copying preferences from another instance, or resetting them to defaults, does not bring the in-memory recent-history list along. Both should stay consistent with the primary data.

The collection's RemoveAt and Remove(string) only call BaseRemoveAt or BaseRemove. The clear path, per its own comment, keeps the config entries and both mirror lists in step, but removal does not. So _EnableList and _DisableList keep stale references. I look up the element by index or name before the base removal, because afterwards it can no longer be fetched. Then I drop it from both lists. List.Remove on a list that does not hold the element is harmless. I still need to check what the indexer returns for a missing name.

In the preferences copy and reset paths, only the RecentHistory string is assigned. _recentHistory is left untouched, and whether the RecentHistory setter rebuilds it still needs a look. When copying, I give the destination its own new list built from source._recentHistory, so later edits on either side don't leak into the other. On reset, the list starts empty.

Tests should cover three things. After RemoveAt and Remove, neither mirror list still holds the element. The copied history is independent of the source's list. Reset leaves it empty.